Fury-recovering items in battle restore the wrong amount. The gain currently shrinks as the item's percentage grows, and an empty fury bar gains nothing at all. An item should restore its stated percentage of the troop's maximum fury, so that larger items actually help.

UseItem takes porcentageOfFuryRecovered but divides the current troop's MyCurrentFury by it. The result is backwards. A bigger percentage yields a smaller gain: fury 80 with 20 gives 4, and with 80 gives 1. A troop at zero fury gets nothing, which is exactly when the item matters most. The parameter name and the "Redeame fury" intent both say the value is a percentage, so the fix is to apply it to MyMaxFury and compute MyMaxFury * porcentageOfFuryRecovered / 100. Basing it on current fury would still leave an empty bar unrecoverable, and the maximum is the natural scale for a percentage.

I multiply before dividing so the integer division keeps precision. Max 50 with 20 gives 10, and with 80 gives 40. Whether GainFury clamps at the maximum still needs a look. Callers passing the percentages probably need checking too, since they may have been tuned around the old division. A test should pin the values above, show that zero current fury still gains, and show that a larger percentage gives a larger gain.